The Neili dialogs decide between a "升阶" (rank-up) breakthrough and a "升段" (stage-up) breakthrough by comparing `break_type` against bare numbers, 2 and 1. It is easy to mix these up, and the caption logic and the shop-refresh prompt depend on getting them right. Every place that compares `break_type` should use named, self-explanatory values instead of magic numbers, and behaviour should stay exactly the same.

In NeiliDlg, the level-up button caption compares `next.break_type == 2` to pick the "升\n阶" text and `== 1` to pick "升\n段". Any other value leaves the caption untouched. The BreakOut path only warns about unused money-shop refresh times when `next.break_type == 2`, which makes sense because a rank-up resets the shop counts. NeiliLevelUpConfirmDlg has the same 2 and 1 branches, and there the meaning is known only from trailing comments. These literals are what carry the meaning of "big" versus "small" breakthrough, and nothing stops someone from typing the wrong one.

I'll introduce named values, `NeiliBreakType.big` and `NeiliBreakType.small`, and compare against them in both dialogs. Using a named type matches the style the compiler will check. I still need to look at how `break_type` is declared in the config data. If it becomes the enum type, the numeric values must stay at 2 and 1 so that config loading still maps correctly. Any other value has to keep falling through to the unchanged-caption branch. Other callers of `break_type` probably exist and should be swept too. A test should check that each config value, 2, 1 and something else, still gives the same caption and the same shop-refresh prompt as it does now.